The family military house upgrade panel formats its currency cost and owned-currency amounts through a Utils helper. That reference is being dropped in favour of the shared UI helpers, so the panel should use the UI-side count formatter. The amounts must still display the same way.

In UIFamilyMilitaryHouse, the upgrade cost and owned-amount labels (mUpgradeCurrencyCost.mDes and mUpgradeCurrecyOwn.mDes) both go through Utils.NormalizeCountFor8. One takes cfgData.currencyCost, the other takes Player.me.GetMyECNum on the configured currency type. The same block already calls UIHelper.GetMoneySpriteName for the icons. The wider cleanup removes the old QUASALIACommand using directives and moves currency handling onto UIHelper and eCurrencyType, so this file should reach the formatter through UIHelper too.

The simplest fix is to call UIHelper.NormalizeCountFor8 with the same arguments. I still need to check that UIHelper really exposes NormalizeCountFor8 and that it takes the types GetMyECNum and currencyCost produce. I also need to confirm its rounding and suffix behaviour matches the old helper. The family currency labels use plain string.Format and stay untouched. A test should check that large and small amounts render identically before and after the switch.